Job.launch is fire-and-forget and gives callers nothing back, so code and tests cannot tell when the background work has finished. Callers should be able to wait for it when they need to, while launch stays non-blocking and still swallows failures, cancellation included.

Today launch(Func<Task>) hands its work to Cancel.run with CancellationToken.None, yields first so the work runs after the caller returns, and discards the resulting task with `_ =`. The Action overload forwards to it and also returns void. Because the task is dropped, no caller can wait for it. I'll return the task from Cancel.run instead and make the Action overload return it too. Since failures are still swallowed inside the wrapper, the returned task should complete normally even when the work throws, so awaiting it is harmless. Existing callers that ignore the result keep working, though the other call sites need a look for discard warnings or overload ambiguity.

While here, MainThread's result helper passes `() => r = f()`. That expression lambda probably has a value, so it could bind to a task-returning run overload when T is itself a Task. A block body `{ r = f(); }` has no value, so it can only be an Action. Tests should check that awaiting launch returns only after the work has run, and that a throwing or cancelled work still leaves the awaited task successful.